In the setup wizard's install handler, the checkbox values are copied into locals with cryptic two-letter names (`sm`, `dt`). These are then passed positionally to the installation routine. Readers can't easily tell which flag is which, which risks swapped arguments. The locals should have self-describing names.

The handler in SetupWizardForm reads the control values on the UI thread before going to the worker. It stores `_startMenuChk.Checked` in `sm` and `_desktopChk.Checked` in `dt`, next to `dir` and `launch`. The lambda passed to Task.Run then calls Program.PerformInstallation(dir, sm, dt, launch). All the booleans look alike, and `sm`/`dt` give no hint of what they mean. That makes it easy to transpose the two shortcut flags without anyone noticing. I'll rename them to createStartMenu and createDesktop and update the single call inside the lambda.

I'm keeping the pattern of capturing the values first. The comment explains that the controls must not be touched from the worker thread, so reading `_startMenuChk.Checked` directly inside the lambda is not an option. Named arguments at the call site would also help, but clear local names already do the job. Behaviour stays the same, and the argument order stays start menu, desktop, launch. I should still confirm that order against PerformInstallation's parameter list. No new test is needed, and the existing build is enough to confirm nothing else references the old names.